The orifice-lookup tests build their `FindOrifices` queries in two places. The shared `InletFlanges` helper can only ask about a J-designation carbon-steel valve. So the fifth-edition test on temperature and flange-class limits keeps its own local helper so it can check P and K designations and austenitic material. The two copies can drift apart, and the duplication makes the tests harder to read and extend. I want one helper that every test in the class can use for any designation and valve material, while the existing J/carbon-steel call sites keep reading the same.

`InletFlanges` takes the tables, a temperature, a set pressure and a backpressure. It hardcodes `ApiDesignation.J`, `PsvType.Conventional` and `ApiValveMaterial.CarbonSteel`, then projects each result to its `InletFlange`. `FifthEditionLimitsDoNotRiseWithTheTemperatureOrFallWithTheFlangeClass` needs other designations and materials, so it declares a local `Flanges` function that repeats the same `FindOrifices` call with those two values as parameters. That is the only reason the duplicate exists.

I'll add `designation` and `material` to `InletFlanges` as optional trailing parameters, defaulting to J and carbon steel. Existing callers then compile and behave exactly as before. I prefer this to keeping the local function or adding a second helper, because then one place owns how a flange query is built. The fifth-edition test drops `Flanges` and calls `InletFlanges`. It passes `Psig(...)` for the set pressure, since the helper takes a `Pressure`, not a raw number. It passes the designation and, where needed, `ApiValveMaterial.Austenitic`; the P case relies on the carbon-steel default.

One real difference: the local helper never passed a backpressure, but `InletFlanges` always passes `Psig(backpressure)`. The fifth-edition calls will therefore send an explicit 0 psig. I still need to check that `FindOrifices` treats an omitted backpressure the same as 0 psig. If it does, the three assertions are unchanged: 150/300/600 for P carbon steel at 50 and 100 psig, 1500 for K austenitic at 50 and 2200 psig, and empty for K austenitic at 300 and 2300 psig. If the results change, the difference comes from this backpressure, not from the refactor itself.